The retouch tool, which copies image content from a source spot to a target spot, has no automated test. A regression could make it copy nothing, copy to the wrong place, or never let the user leave the mode, and nobody would notice. I want a UI test that opens a simple two-colour image, uses the tool to copy from one half into the other, and ends it with a right-click. It should confirm that the mode is off, the target took the source colour, and pixels farther away are untouched.

The existing BildTests already drive the main window through the UI helper, and that helper resets geändert before every step, so an unsaved-changes question should not block this test. The retouch mode is reached from the brush options: click Beginnen in OptionenPinsel, then click the Retusche button on the Rahmen. It probably reads the real cursor position while the picture box repaints, rather than using only mouse-event coordinates. So the test has to set Cursor.Position as well as raise PBX_MouseDown. It also refreshes PBX after each step so the tool sees the new position.

The image gets a known layout: 400 by 300, left half red, right half blue. Then the source at (100,150) is clearly red and the target at (300,150) is clearly blue before the edit. The picture is zoomed to fit, so I read the private ZoomRect field by reflection and scale image coordinates into control coordinates with integer division. I hover the source without clicking, then click the target twice. I expect the first click probably fixes the offset and the second one paints, but I still need to confirm that against the Rahmen code. A right-click at the target should end the mode.

The test pins down three things. Retuschieren is false afterwards. BOri at (300,150) is now red. BOri at (390,150) is still blue, which shows the copy stayed local. That last point only works if the brush is smaller than the 90-pixel gap, and I need to check that. The tool probably hides the cursor, so the test calls Cursor.Show at the end to leave the desktop usable for later tests.